When a JPEG is loaded from a stream with the Skia backend and then saved to a file with Save(string), the output comes out as PNG, not JPEG. This happens because the original format is lost. A bitmap read from a stream should remember its encoded format, so saving it again keeps the same format, here JPEG.

Right now FromStream calls SKBitmap.Decode(stream) first. Only after that does it check stream.CanRead and open an SKCodec on the same stream to read EncodedFormat. By that point decoding has probably consumed the stream, or closed it. Either the CanRead check fails or SKCodec.Create gets nothing usable, or it throws. The exception is swallowed, RawFormat stays null, and Save(string) falls back to PNG. My plan is to create a single SKCodec from the stream, decode the bitmap through SKBitmap.Decode(codec), and read EncodedFormat from that same codec, all inside one using block. Rewinding the stream would not work for streams that can't seek, and the codec takes over the stream anyway. I'm keeping the try/catch around the FromSkia mapping so an unknown format still leaves RawFormat null and the PNG fallback still applies.

To test this, I'll encode a small Skia bitmap to JPEG in memory and load it back through CreateBitmap(Stream). Then I'll save it to a temp path with Save(string), read the file, and check that it starts with the JPEG marker bytes 0xFF 0xD8. After that I'll delete the file.